Under Mono, the Grep form's preview text box comes out with the wrong size when the form opens, because its bounds are computed before the form is shown. The preview should fill the bordered right-hand pane with its 2-pixel inset on every platform, exactly as on Windows.

Today split_Panel2_Resize sets txtPreview.Bounds from split.Panel2.Width and Height, minus 2 pixels on each side so the border drawn in split_Panel2_Paint stays visible. The constructor calls this handler before the form is shown. On Mono, SplitterPanel.Width and Height read as 0 at that point. The result is a width and height of 0 − 4, so the preview is sized wrongly until a later resize happens to correct it. ClientSize on the same panel gives real values under Mono even before the form is shown.

I could delay the initial layout, or anchor or dock the text box. Switching to ClientSize is the smallest fix, though, and keeps the hand-painted border working as it does now. On Windows the panel has no border of its own, so ClientSize should probably equal Width and Height there and nothing changes. A test should pin that after constructing the Grep form, before showing it, txtPreview sits at (2,2) with positive width and height, ideally matching panel size minus 4.